This timesheet and payroll service code has built up clutter that makes it hard to read and review. It has duplicated statements, variables that are assigned and never needed, and redundant `? true : false` ternaries. It calls string formatting on literals that have no placeholders, and one call wraps formatting inside formatting. Names are inconsistent (`Timesheet`, `TSRoleType`, `mmm`, `mZoo`, `InsertDataToTEmpTable`), and the master user group id appears as a bare literal. I want this tidied so the code reads clearly. Access rights, timesheet queries, the unused-hours report and the IO minute totals must behave exactly as they do now.

The access-rights method creates a new PayTSPersonnelAccessRights and then immediately overwrites it with the query result. It passes a plain SQL literal through string.Format and stores the role in a PascalCase local, TSRoleType. It compares ugid with a bare 1, and each boolean flag ends in `== '1' ? true : false`. The comparison already produces a bool, so I can drop the ternary and declare the object at the point where it is assigned. I'll rename the local to tsRoleType. The literal 1 becomes a named constant for the master DBA group id with value 1, so the reason for role type 2 is visible. I need to confirm the constant is declared in the class with that value, and add it if it isn't.

Several places call string.Format on a literal with no arguments, and GetTSIoList formats an already formatted string a second time. With no arguments and no braces in the text, the output is just the input. The SQL texts here hold no braces, so removing those wrappers changes nothing. The only risk would be a literal brace, which would make string.Format throw today. Removing the wrapper could only remove that failure, not add one. In the unused-hours query the Format call around the concatenation goes away, but the inner Format that fills in the UgId and dates stays.

Some statements are dead or duplicated. GetPayTimeSheet sets `exception = ""` twice in a row. The report method copies personnelId into myPrsId for one use. ConvertToTimeFormat sets retStr to "" and then overwrites it. GetMaxId keeps a query string and a result only to return them. The IO-minutes method sets newDate to DateTime.Now and never reads it. It also computes mmm and then adds int.Parse(mmm.ToString()), which round-trips an int through a string. I'll add the int directly, rename mmm to minutes, return expressions directly, and lowercase Timesheet and Query to match local naming.

The change that needs care is in InsertDataToTempTable. mZoo is a double copy of myAllHours, taken just before the "entry and exit recorded" block, and it is tested later to decide whether a day goes into the report. Using myAllHours directly is only equivalent if nothing in between reassigns it. Before I collapse them I have to read that block and confirm it only changes myUnUsedHoursF and related values. The type difference doesn't matter because both sides compare against 0. The private InsertDataToTEmpTable gets its capitalisation fixed, and the only caller I know of is in the unused-hours report method. I still need to search for any other callers before renaming it.

I'm deliberately not restructuring anything else. The six access-right lookups share a pattern, and FormId 3 and FormId 8 are each queried twice. Merging them into one query per form would change the number of round trips and how a missing row fails. That belongs in a separate change, not a readability pass. So the queries, their order and their filters stay as they are, and the null-handling behaviour of `.Trim().ElementAt(...)` on a missing row stays too.

Tests should confirm nothing observable moved. For a user in group 1 the role type must be 2. For other users it must come from __UserGroup__, and each flag must reflect the right character of accessRight. The unused-hours report must still include a day when either the all-hours or the unused-hours value is non-zero, and skip it when both are zero. Paired IO records must still sum to the same minutes, including pairs whose times are reversed. ConvertToTimeFormat must keep zero-padded minutes, so 65 gives "1.05".